When a Read call on a reused instance fails, it can return the stream left over from an earlier successful call rather than null. Callers then treat stale data as a fresh download. A failed request should return null, just as a cancel or timeout does.

Read calls InitOperation before each request. Today that only clears Error and Cancelled and resets the ready event. The end of Read returns result unless Cancelled is set. On a failed request the completion path probably never assigns result, so the field still holds the stream from the previous call and gets returned. The old comment even admits this. Cancel and timeout are covered only because they set Cancelled.

The simplest fix is to null result inside InitOperation, next to the other per-call state, so every operation starts clean. I could instead check Error at the return, but that still leaves stale state lying on the instance between calls. Clearing it up front keeps the reset in one place. Both comments need updating to match. A test should run a successful Read, then a failing Read on the same instance, and assert that the second returns null.